When the map has no terrain prefab, LoadTerrain calls its callback synchronously. A placement tool then selects itself before it finishes creating its model. The result is a broken or missing placement ghost in the shop and hero flows. The callback should arrive on the next frame in both cases, with or without a prefab.

At the moment, LoadTerrain calls onLoaded() at once when _terrainPrefab is empty. When a prefab is set, the callback only fires after the asynchronous load. Callers such as the buy and hero tools probably depend on that later timing: they select themselves in the callback and assume their model already exists. With no prefab, the callback runs during creation and the select step sees a half-built tool. I want to schedule the callback with Elravan.Common.Timer.Create(0f, onLoaded) so that it runs on the next frame, the same as after a load. That is better than patching each tool, because it makes the callback's timing the same for every caller.

This moves work one frame later. Tests that create a BuyTool or call PlacingHeroController.PlaceHero and then look up the tool straight away need game.RunFrames first. The GUI tests for the shop and the hero screen should open the flow, run frames, and press the ghost's Button_Accept. The shop test should then check that buyMapItem reaches the server, that the tool is gone, and that ScreenLocal is active again. Opening ScreenLocal and ScreenMine with false keeps a hero's ghost selected across the menu switch.